Several booking screens show or save the wrong thing. A new booking does not record its number of nights. The booking view leaves the holiday maker's name, the status and the deposit and balance invoice numbers blank, and it may fail when the property has a default extra whose ID is a GUID. A discount code is looked up by its position in the list, so the wrong code's rate can be applied. An opened invoice may not list its real line first. These need to be right, because staff read these screens to take payments.

The booking tests check too little to catch these faults. The new-booking test reads back the property, holiday maker, status and total, not the nights. The view test goes straight to cancelling and removing. The invoice check after booking looks only at the booking reference and the net amount. The discount test inserts a single code and picks `SelectedIndex = 1` on the combo. That works only because the list position lines up with the row order in `dB.tblDiscountCodes`, which is how the form reads the rate. Once the combo is sorted or holds other codes, the index points at the wrong row.

There are several causes, all on the screen side. The add form's `txtNights` is not bound to `TotalNights`, so the value never reaches `tblBookings`. On the view form, `txtDepositInvRefNo`, `txtBalanceInvRefNo` and `cmbStatus` have no bindings to `tblBookingsBindingSource`. Nothing fills the holiday maker's name either, so I look it up through `GetNameNEmail` using `lnkHolidayMakerRefNo`. The view's `tblBookingDetailsDataGridView` takes `tblExtrasBindingSource` as its data source, which is the wrong list, and it probably chokes on extras keyed by a GUID. The discount labels should read the rate from `SelectedItem` as a `DataRowView`, not index into the table by position. The invoice grid is bound at design time. On Mono the fill's reset looks like a row the user added, so I bind it after `Fill` instead.

I fix each screen where the binding or lookup is wrong. The other option is to patch values in by hand after load, but that would leave edits on the view unsaved. For the discount, keeping the index and ordering the table to match would be fragile. Reading the selected row is the straightforward approach.

For the tests, I add a shared `Extra()` helper that inserts a default Cleaning extra on P9001. Its ID is `Guid.NewGuid()`, as the property screen would give it, where the old test used a fixed 'E1'. The existing default-extra test uses the same helper. A new `BookingViewedWithItsExtra` books seven nights with that extra, opens `FormBookingViewEdit`, and expects no messages. It then checks that name, rent, status and both invoice numbers read "Harry Maker|700.00|Provisional Booking|…". The invoice numbers come from `tblBookings` rather than being hard-coded, because they are generated. The rent stays 700.00 because the extra is not holiday cost. The summary's wording about the property having no note probably just records how the seed is set up.

The new-booking assertion gains "|7" for `TotalNights`. In the payment flow I assert that the balance invoice's first grid cell is "75% of Holiday Cost". That catches the phantom added row, and it also pins the description of the balance line. The discount test renames the code to LOYAL10 and selects it with `FindStringExact`. It then goes through the `SelectedItem` path and no longer depends on list order, while the -70, 630 and invoice-sum expectations stay the same.

One edge case: the name lookup only takes rows where `HolidayMakerName <> ''`, so a maker without a name leaves the box as it was. The property extras test now seeds `tblExtraSystemSettings`, since the extras search there is meant to list extras defined in the settings. That belongs to the property side, but I keep it consistent. I still need to check that removing the grid's data source does not break the extras tab code that reads from it.